When a map closes while tile renders are still starting, those renders keep running after disposal. They reach services that the map's owner disposes right after it, so overlapping level opens can log errors. This happens with rapid repeated clicks. Disposing the tile renderer should not finish until every render it started has settled, so the owner can then dispose its services cleanly.

Today ImageTileRenderer fires StartRenderAsync as a discarded task whenever it has states to render. DisposeAsyncCore only cancels each state's token source, clears _states and returns a completed ValueTask. Cancellation is cooperative, so a render that is still starting, or that ignores the token for a while, can still be running when disposal returns. The map's owner then disposes the terrain render service and the tile cache while StartRenderCore is still using them. That fits errors logged during overlapping opens. The test is probably being widened to several rounds of concurrent opens, with errors asserted only after DeactivateAsync, so that disposal is exercised too.

The _states dictionary can't tell me what is still in flight, because Finished removes entries and disposal clears it. So I'll count the launched render batches with an AsyncCountdownEvent from Nito.AsyncEx, starting at zero. I call AddCount before each launch and Signal in a finally block, so failures and cancellations still release it. Disposal cancels first and then awaits WaitAsync, so a cancelled render ends quickly. A plain Task list would need its own pruning and locking, and the countdown event avoids that. The project probably needs a reference to Nito.AsyncEx if it lacks one. A render launched after disposal began is an edge case: it would add to a count that is already being awaited, and that path may need a look. The test should pin down that no error is logged through repeated overlapping opens and the final deactivation.